In the EQ curve control, the background grid lines pile up. Each time the canvas layout is recomputed, for example when the control is resized or reloaded, a new set of horizontal and vertical grid lines is drawn on top of the old set. The older lines keep their old positions. The result is misaligned, darker gridlines and a growing number of canvas children. Each redraw should show exactly one grid that matches the current canvas size.

The method that sets up the background reads canvas_bg.ActualHeight and ActualWidth. It then loops over the dB values in the lines array, skipping the first and last entries. For each value it creates a horizontal Line la, placed with NumToY, and a vertical Line lb, placed with NumToX, both at 0.4 opacity, and adds them to canvas_bg.Children. Nothing ever removes them. This code probably runs on every size or layout change, so each pass stacks a fresh grid on top of the earlier ones. The old grids still sit at positions computed from earlier dimensions.

I can't simply clear canvas_bg.Children, because the canvas also holds other elements, such as thump4, whose position is set right after the loop. My plan is to keep a private List<Line> of the grid lines I create. At the start of each pass I remove those lines from the canvas and clear the list, then record each new line as I add it. This touches only the grid. The first call works naturally, since the list starts empty. A test should call the layout routine several times with different sizes. It should then check that canvas_bg holds exactly two lines per interior dB value, placed for the latest size, and that the other children remain.